When a Vault object describe fails, the null result is cached, so every later lookup for that object keeps getting nothing until the cache is cleared, even after the problem clears. Likewise, a record query that returns no rows still produces a cache entry full of null field values. Failed or empty lookups should not be cached, so later calls can retry and get real data.

Right now DescribeAsync catches the exception, logs ex.Message and returns null. DescribeAsyncCached only checks whether _describeVObjectCache already contains the object name before calling TryAdd with whatever came back, so that null gets stored for good. The record path has the same flaw. After QueryAsync, the code builds a QueryCacheObj, carries over the old entry's values and then reads each field from query.Records.FirstOrDefault(). If the query is null or has no rows, that read throws inside the per-field try/catch. The exception is logged and the field stays null, so a cache entry full of nulls is written.

The fix is to stop at the source in both places. In DescribeAsyncCached I return null before TryAdd when the describe result is null. In the query method I return null before building the cache object when query?.Records is null or empty. Leaning on the existing catch is the wrong approach because it treats "no data" as valid cached data. Callers of the query method probably need a look to confirm they cope with a null return. The comments need updating to match. Tests should check that a failed describe is retried on the next call rather than served from cache. They should also check that an empty query result writes no cache entry. Finally, a missing field on a row that does exist should still be cached as null.